When a sales territory (Verkaufsgebiet) is loaded by its ID and the record is missing or loading fails, the error message shows the wrong value instead of the ID that was actually requested. That makes the message misleading when tracking down which record caused the problem. Both messages should report the requested ID.

The loader that takes verkaufsgebietID queries Verkaufsgebiete with "where verkaufsgebietID =" plus that ID. If reader.Read() finds no row, it throws a ZephirRecordNotFoundException. Any exception in the block is caught and rethrown as a ZephirConsistencyException. Both messages are built with Sprachtools.Translate and fill {0} with verkaufsgebietsnummer, not verkaufsgebietID. Since this loader's lookup key is verkaufsgebietID, that value is probably empty, a default, or left over from elsewhere. Its source still needs a look. The message therefore names a record nobody asked for. The loader by Verkaufsgebietsnummer below it is where the Nummer belongs.

The fix is to pass verkaufsgebietID to both Translate calls and leave the format strings unchanged. That way existing translation keys keep matching. Nothing else has to change. A test should request a nonexistent ID and check that the message contains that ID.